Font sizes in xlsx files are read and written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a size such as "10.5" is misread or written as "10,5", which corrupts the workbook. Size handling should not depend on locale.

When reading the font's sz element, the code calls double.TryParse on sz.val.value with no format provider, so the current thread culture decides the decimal separator. Under a German or French locale, "10.5" either fails to parse or parses to the wrong value, and on failure TryParse leaves attr.sz at 0. When writing, attr.sz.ToString() likewise emits "10,5", which is not a valid number in the XML. The OOXML format always uses a period, so both directions should use CultureInfo.InvariantCulture.

For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the overload without a provider accepts by default, so only the culture changes. Whole-number sizes like "11" still work. Other numeric parse or format calls in the file may have the same locale dependence and still need a look. A test should set the current culture to one with a comma decimal separator, then check that "10.5" reads as 10.5 and that writing produces "10.5".